When an installer download fails early, for example because the download URL cannot be parsed, the updater never re-signals its machine-wide single-run event. Any later updater then waits forever. A failed download must release the event so the next caller can proceed.

Today `GetAsync` waits on the named auto-reset event `SingleEventHandler` and calls `setEventHandle.Set()` only at the very end. The early `return false` after a `Uri` parse failure skips that. Any exception thrown while the folder is created or the file is downloaded also skips it. The event then stays unsignaled, and the next `WaitOne()`, which has no timeout, blocks. In the updater I am wrapping the body in a try so the event is set on every exit path. That is better than adding a `Set()` before each early return, which would miss exceptions.

The test has to keep the bug visible. If no other handle is open, the event is destroyed when `GetAsync` disposes its handle, and the next caller recreates it already signaled. That would hide the missing `Set()`. So the test opens its own `EventWaitHandle` on the same name first. After the failed call it asserts that `WaitOne(TimeSpan.Zero)` succeeds. Because that wait consumes the signal of the auto-reset event, the test calls `Set()` again so that the following successful download is not blocked.